Nothing guards that when a Synchrony quick screen is accepted through the full credit application, the state of the applicant's photo ID reaches the acceptance request. This matters especially when the ID is not a driver licence. If that field silently goes missing, applications reach the lender incomplete, so a test should fail whenever it does.

The existing tests drive SecurePostQuickScreen through ProcessQuickScreen and then inspect what was posted with LastPosted. No test yet follows an accepted screen into SecurePostNorleTraCreditApp and checks the photo ID fields it sends to cc_quickscreen_accept. The driver-licence path is the common one. The "other" photo ID type is the case most likely to lose the state if the mapping ever branches on PhotoIDType. I only want to pin behaviour here, not change production code. Whether the current mapping already sends PHOTOIDSTATECODE for type "O" still needs confirming when the test runs.

The test runs a quick screen with a full address and asserts it succeeds, reporting LastError if it does not. It then feeds the returned OrderID and TransactionID into the credit application, with PhotoIDType "O", a PhotoIDNum and PhotoIDState "IL", plus SSNum and YearlyIncome. It asserts that the cc_quickscreen_accept post contains the PHOTOIDSTATECODE/IL pair. Asserting on the exact key and value, not just on success, is what catches a dropped field.